Across the UI code, icons are passed as raw private-use codepoints such as "\uE4A6" or "\uE6A2". Nobody can tell from reading a call which picture it draws. The same icon is repeated as a bare literal in several screens, like the trash can in the tile menu, the delete confirmation and the undo toast. A typo in one of these only shows up as a wrong or missing glyph at runtime. I want every icon reference to read as its meaning, such as pencil, trash or lock, drawn from one shared place. Nothing the user sees should change.

Today every call that shows an icon (Pill, Icon, Dialog, TileMenuRow, SliderRow, Confirm) takes a string holding one codepoint from the icon font. In the gallery and home code, "\uE3B4" is the edit pencil on a tile. "\uE6EE", "\uE1CA" and "\uE4A6" are rename, duplicate and delete in the tile menu. "\uE2FA" heads the parental gate dialog, and "\uE0AE" and "\uE182" are its erase and check keys. "\uE320" is the medal beside the challenge progress, at 15 in one layout and 18 in the other. "\uE6A2", "\uE834" and "\uE2A8" are on the home menu pills, and "\uE6F0" is on the continue button. Only the surrounding words hint at what each codepoint draws, and the same codepoints come back in other files. "\uE4A6" appears in the delete confirmation and the undo toast, "\uE6A2" on the surprise button, "\uE6F0" on start painting, and "\uE4F6" on every close button.

The cause is that there is no single place that names the glyphs. Each call site copies the escape sequence by hand. If a codepoint ever has to change, every copy must be found by its hex value, and nothing flags a wrong one until someone looks at the screen.

I will add a static class of string constants, one per glyph, named for what it draws. That gives Pencil, TextAa, Copy, Trash, Lock, Backspace, Check, Medal, Sparkle, Images, Heart and Brush, plus the ones other screens need: X, Speaker, Music, CaretDown, PlusCircle, MinusCircle, ArrowLeft, Phone, Square, WarningCircle, CounterClockwise, Roller and Pen. They must be const strings. That way they can still be used anywhere a literal was, including as switch labels or default arguments, and the existing helper signatures that take a string stay as they are. An enum with a lookup would force every helper to change and add a conversion at each call. Loading names from the font at runtime would bring back the typo risk as a missing key. A single shared class also beats per-file constants, because the trash, sparkle and brush glyphs are shared across screens.

The main thing to get right is that each constant holds exactly the codepoint it replaces. Pencil must stay "\uE3B4", Trash "\uE4A6", Medal "\uE320", and so on. Any slip changes what a child sees, with no compiler error. The toggles that swap glyphs also need both branches mapped correctly. The save-color icon switches between MinusCircle and PlusCircle, and the photo chip between Phone and Square. The back arrow still goes through Flip, so its right-to-left mirroring is unchanged. Sizes, accents, tooltips and element names like "gate-erase" and "delete-" + id stay as they are, so tests or queries that find elements by name keep working.

Every file that builds UI with inline codepoints has to move over, not just this one. Otherwise the repository ends up with both styles and the duplication stays. After the sweep I should search for any leftover "\uE" literals in UI code, and check whether any USS or UXML files also set icon text directly, since those cannot use the C# constants.

A test should check that each constant is a single character in the font's private-use range. It should also check that no two names share a value unless they are meant to, and ideally that the icon font actually has a glyph for each one. A quick UI check that the gallery tile menu, parental gate keys and home pills still show the same pictures would confirm nothing visible moved.